The gift card payment plugin's CollectData and Pay methods use boolean variables named flag and flag2. These names say nothing about their purpose. In Pay, one of them tells the catch block to write a reconciliation record when a redemption succeeded but the cashier declined to retry the confirmation, and that is easy to misread or confuse with the retry-loop variable. The variables should be renamed so the retry loops and the declined-confirmation marker read clearly. Behaviour must stay exactly the same: same loops, same popups, same exceptions, same reconciliation records.

In CollectData a bool named flag starts true and drives a while loop. Each pass sets it to false first. If the balance request fails, it is set from viewManager.ShowYesNoPopup("Gift Card service is unavailable", "Try again?"), and when that answer is false a PaymentActionFailedException is thrown. Pay has two bools. flag2 plays the same retry role around the redemption call and around the later confirmation. flag starts false and is set to true only when the confirmation retry is declined, just before the throw. The catch block then checks flag == true to decide whether to build a reconciliation entry from _giftcardreconciliationCache.

The trouble is readability. The comments have to explain what each flag means because the names don't. In Pay, "flag" and "flag2" look like siblings but mean very different things. One is loop control. The other is a signal passed from the try body to the catch that a redemption happened and needs reconciling. Someone editing the confirmation branch could easily set the wrong one.

I'll name both loop variables retry, since each one means the cashier asked to try again. Pay's other flag becomes confirmationDeclined, which matches the existing comment saying redemption succeeded but confirmation was declined. A name like redeemed or needsReconciliation is possible, but the variable is set only on the declined-confirmation path, so confirmationDeclined describes the trigger accurately. Using retry in both methods is fine because they are separate scopes. I'll keep the explicit == true comparison in the catch for now so the change stays purely a rename. It could be simplified later, but mixing that in would muddy the review.

The comment in CollectData that says accepting "sets flag" must become "sets retry" so it doesn't point at a name that no longer exists. The other comments already describe behaviour rather than names. confirmationDeclined is declared before the try and read in the catch, so it has to keep that outer scope. retry in Pay is declared inside the try, which is fine because only the loop uses it. The confirmation branch assigns retry inside the same while loop, and I need to keep that assignment on the loop variable so accepting a retry still repeats the pass. I'll check the rest of each method for any other use of flag or flag2 I might miss, since a leftover reference would fail to compile.

Tests should pin down the behaviour the rename must not change. In CollectData and Pay, accepting the retry popup repeats the loop, and declining it throws PaymentActionFailedException. In Pay, declining the confirmation retry produces a reconciliation record with amounts taken from the checkin. Declining at the redemption stage must produce no record. That last case is the one most at risk if the two names get swapped.